Two end-to-end tests each drive the add-animal form by hand, tap by tap. Each opens the herd tab, starts a new animal, picks a pen, fills in the dates, reproduction status and lactation, and saves. The two copies have already drifted. One searches only the required and reproduction-status lists for a row. The other also searches the optional list and sets a source farm. I want the shared walk-through written once and used by both tests, so a change to the form means one fix. Each test should still check what it checks today.

Right now this test opens dairy 101, switches to tab 1, waits for HerdViewModel, and taps the first new-animal option. It then waits for AddAnimalViewModel to have required items. It defines local helpers: Row maps a label to an "@List[index]" address across RequiredItems, ReproductionStatusItems and OptionalItems, and Pick and Date walk the option and date-picker screens. With those it fills pen 2, both dates as 2021-02-01, Open, lactation 1 through the edit-entry dialog, and "Heifer ranch" as source farm, then saves to AddAnimalDetailsViewModel. The offline test elsewhere repeats nearly all of this with its own inline copies. Its Row looks in only two lists, it writes the dates inline, and it sets no source farm.

I'm moving this into the app harness as two methods. OpenAddAnimal navigates and returns the populated view model. FillAddAnimal takes that model and an optional source farm, and when the farm is null it skips that pick. I split it in two because this test has to assert on the form before filling it. It checks that the first required item shows "107" and that the breed defaults to "HO", so the fill step can't also be the open step. One combined helper would hide the view model those asserts need. The offline test just nests the calls.

The shared Row searches all three lists, OptionalItems included. For the offline test this only widens the search. Pen, birthdate, RPRO, LACT and age were already found in the first two lists, and First() picks up the earliest match, so their addresses should come out the same. Source farm needs the optional list, and that is the one label only this test uses. Because the harness lives in another file, it needs fully qualified type names. The usings this test relied on for AddAnimalItemViewModel, EventOptionsViewModel and EditEntryDialogViewModel may now be unused and are worth checking.

There is no new behaviour to cover. The check is that both tests still pass unchanged. This one should still see 107 and HO, save with Heifer ranch, wait the 1100 ms, and tap AddAnimalCommand. The offline test should still save without a source farm and go offline before adding.